Only the test level's Picanno appears in a real level. Every other enemy kind exists only when a test places it by hand in a separate arena, so players never meet these enemies. The test-level Picanno also leaves no SeY when it dies. Four playable levels should each hold a stretch of their own enemy kinds past the NPC. Each enemy that can die should drop its SeY. Tests should meet the enemies where the levels place them.

At the moment the level builder calls BuildTestLevel on levels that are not special-cased, then adds the layout and combat pieces. The only enemy that call brings along is the Picanno, and BuildPicanno's result is thrown away, so nothing gives it a drop. I'll pass that result through GiveDrop so it leaves a SeY where it falls. I'll also call AddEnemies(level, root) right after BuildTestLevel, and it does nothing for levels without kinds. Tests then reach enemies through PlayBeside on a real level instead of PlaceArena and PlaceEnemy at fixed coordinates, so the arena constants can go. Because the level's kinds sit past the NPC, the floor, right wall, level end and last camera zone move further right. EnemyDrops and EnemyCount should count Seaweed and the launcher as non-droppers.

In the walk-up-and-hit tests the Picanno now reacts from a slightly different spot. So I'm widening its DangerZone box in x from 1.2 to 1.6, keeping y and z, so its touch still reaches a player who stands right beside it. Tests should pin down several things. The Picanno's drop has to become active at its death x. Kill counts must match EnemyCount. The samurai, reactor and trap must still behave correctly when found in their own levels, with loop bounds loosened to allow for that.